When a card's icon lives in a folder whose name contains a dot, the big card view in the editor's show page shows no head image, because the icon path is cut short. Icons should load correctly whatever dots appear in folder names.

In ECard_Show, the card's IconPath has "Assets/Resources/" stripped off and is then split on '.', keeping the first piece. That is meant to drop the extension so Resources.Load<Sprite> gets a key like "Icons/Hero". Because the split happens at the first dot anywhere in the path, a folder such as "Icons.v2" truncates the key, and the sprite lookup comes back null. The fix is to remove only the final extension. System.IO.Path.ChangeExtension with null does exactly that and leaves dots in directory names alone. A hand-written LastIndexOf('.') would go wrong on a path with a dotted folder but no extension. The same split idiom probably exists in CardManager, Player and CardEditCore as well, so they need the same change to stay consistent, and the comments should describe the new behaviour.

One edge case is a file name with several dots, such as "a.b.png". That now becomes "a.b", which is what Resources expects. A test should load a card whose IconPath has a dotted folder and check that Head_Image gets a non-null sprite.